The function-key performer class in the EPFunKey namespace carries a scattering of small code-hygiene problems. There are temporaries that are assigned once and immediately returned or passed on, a local read from the deserializer's version that nothing ever uses, and a stray doubled semicolon. They add noise and compiler warnings about unused variables and empty statements, and they make the class harder to read. I want these spots tidied up so the code is cleaner and builds warning-free here. Runtime behaviour must not change: defaults, action parameters, event descriptions, property setup, deserialization and UI texts must all work exactly as they do now.

I see several places that do a trivial two-step. setDefault copies InstanceName into a local and then passes it to setProperty. SetActionParameters stores DialogResult.Retry in Res and returns it. The event-description branch computes kc as eventID minus emKeyPress.BaseEventID and hands it straight to KeyEvents.GetKeyDescriptionByKeyCode. GetUITexts builds an IUIText array into uts and returns it. Separately, the property-description setup has "nAttributes = 1; ;", which is an empty statement. The deserialization constructor reads Seri.VERSION into a ushort Version that is never used after Seri.Load.

The fix is to inline each temporary, drop the extra semicolon and delete the unused Version local. I considered keeping the locals for debugging convenience, but none of them carries a meaningful name or gets reused, so inlining is clearer. For Version, another option is to actually branch on it. But nothing in this method needs versioned handling today, so removing it is the honest choice. One thing to confirm is that reading VERSION has no side effect. It looks like a plain property read after Load has already run, but I still need to check that in the serializer.

Inlining keeps arguments identical, and evaluation order too, except in setDefault, where InstanceName is now read after the propDescs lookup instead of before it. The subtraction still happens only inside the eventID >= BaseEventID branch. The array elements and their order in GetUITexts stay the same. Tests should pin down the behaviour rather than the form. setDefault should still set the name property to InstanceName. SetActionParameters should still return Retry. Event descriptions for key-press IDs should map to the same key descriptions. A serialize/deserialize round trip should still restore the object. GetUITexts should still return the same seven objects in order.